When the Beshkan route ends on its own, for example because the core stops or the session changes, the launcher can act on the route before it has actually been torn down. A toggle or disconnect waiting behind the report tick that noticed the end may run against a route that is still half-running. Separately, after reconnecting, a disconnect can trust the outcome of the previous route's finished report loop and skip stopping the new route. Toggles and disconnects should always see a fully stopped route, and each connection's stop should reflect that connection only.

Right now `ReportLoopAsync` takes `_transition` at the start of every tick and always releases it in the tick's `finally`. When a tick ends the loop, by breaking because `Current(generation)` fails or because `coreStopped` is true, or by throwing out of `ReportAsync`, the semaphore is released before the code after the loop runs. That later code, inside the block that clears `_reportStopping`, is probably what stops the route. So there is a window where `_transition` is free but the route is not yet stopped. A toggle or `EnterTransitionAsync` caller queued behind that tick gets in during that window and works against a route in an in-between state.

The fix I want is for the ending tick to keep the semaphore until the route has stopped, and then release it in that cleanup `finally`. I'll use a local flag, `holding`. It is set right after `WaitAsync` returns, and cleared on the two paths where the loop goes on: the early `continue` when fewer than 25 seconds have passed since the last report, and the end of a successful `Renew`. The tick's `finally` releases only when the flag is clear. The cleanup releases when it is still set. I prefer this to re-taking the semaphore in the cleanup, because a waiter could slip in between the release and the re-take. Moving the whole stop inside the tick would spread the stop across several break paths.

Every exit path has to release exactly once. If `WaitAsync` is cancelled, `holding` is still false, so nothing is released, which is correct. If cancellation or an exception comes during `ReportAsync`, `holding` stays true, the tick `finally` skips the release, and the cleanup releases. Disconnect cancels `_connection` before calling `EnterTransitionAsync`. So it now gets in once the aborted tick's route has stopped, not as soon as the tick aborts, and I'll adjust its comment to say so. I still need to check that nothing in the post-loop stop code waits on `_transition` itself, because while the loop holds it that would deadlock.

The second problem is in connect. Disconnect probably awaits `_reportTask` and uses its boolean result to decide whether the route is already stopped. If the previous loop ended on its own, it stopped the old route and finished with that result. After a reconnect, that stale task would still be sitting there and would stand in for the new route's stop. Clearing `_reportTask` to null in connect, next to the new linked token source, keeps each route's stop tied to its own loop.

Tests should cover four things. First, a toggle queued while a tick sees the core stopped should only run after the route is stopped. Second, cancelling during `ReportAsync` should still leave `_transition` available afterwards. Third, after enough ticks where the 25 seconds have not passed, the semaphore count should be back where it started. Fourth, after a loop ends on its own and the user reconnects, disconnect should really stop the new route.